The menu click handlers on XBTForm carry designer-default names such as menuItem2_Click, menuItem4_Click, menuItem5_Click, menuItem6_Click and menuItem21_Click. Nothing in these names says which command each one runs, so the form code and the tests that drive it by handler name are hard to read and easy to get wrong. The handlers should have names that say what they do: File Options, File Exit, Help About, View Downloaded, View My List. Behaviour must not change.

The tests call menu handlers through Harness.Click, passing the method name as a string. Today those strings are designer defaults. menuItem6_Click opens the options dialog, and the test moves the server to 7705 or turns it off there. menuItem2_Click exits the form, which ends up disposed. menuItem4_Click is Help/About. In the other test file, menuItem5_Click shows a downloaded list and menuItem21_Click switches back to the local list. Some handlers already have readable names, such as Opacity50_Click and ContextShow_Click, so the plan is to give the rest names in the same Menu+Command style: FileOptions_Click, FileExit_Click, HelpAbout_Click, ViewDownloaded_Click and ViewMyList_Click.

The catch is that Harness.Click finds handlers by string, probably through reflection. The compiler won't flag a test string that still holds an old name, so every such string must change together with the method definitions. The designer code that wires the Click events also has to be updated, and I should search the project for any remaining "menuItem" handler strings. Whether the menuItem fields themselves get renamed too still needs a look. The test assertions themselves stay the same: port 7705, the "Server disabled." status text, the About message, and the list counts. A clean run then shows that each new name resolves to the right handler and behaviour has not changed.